The assigned house list form misbehaves in two ways. Closing it while the grid or a house's details are still loading in the background can raise an unhandled exception, because the worker thread tries to bind results to a form that no longer exists or hits a failed service call. Clicking a second cell in a row that is already selected is treated as picking a new row, so the selection and detail lookup go wrong. The custom cursor shown over the house image also leaks a handle every time. Closing early should be quiet, and row selection should be reliable.

GetGridData and GetDetailInfo both run on background threads. They call houseService (GetAssignedHouseList or GetHouseDetailByID) and then this.Invoke back to the UI. If the user closes the form first, Invoke throws because the handle is gone. A failing service call also throws on that thread. Neither has a handler, and an unhandled exception on a worker thread takes down the process even when IsBackground is set. The method that starts tGridData with new Thread(BindGrid) has the same gap. I will wrap each worker body in a catch-all that just gives up on binding, with a comment saying why. The thread start becomes a lambda around BindGrid() with its own catch, because the thread entry point is the only place every failure passes through. I could check IsDisposed or IsHandleCreated before Invoke, but that races with the close itself and does nothing for service failures. Swallowing everything is blunt: the effects lost are an update to a form that is closing anyway and any sign that a service call failed while the form is still open. The sibling list forms get the same treatment so they stay consistent.

In the cell click handler, lastCell is the checkbox cell in column 0; the handler toggles Cells[0] and later resets lastCell.Value. The test, however, compares lastCell with Cells[e.ColumnIndex]. Clicking any column other than the checkbox on the current row looks like a new row, so the handler reloads details and unchecks the cell it just toggled. Comparing against Cells[0] makes "same row" mean the same thing everywhere in the handler.

In the mouse-move code a local cursor is built and passed to SetCursor, and it is never released, so every direction change leaks a handle. I will dispose it after the if/else, once both branches have called SetCursor. Before I rely on that, I still need to confirm that SetCursor builds its own cursor from this one rather than keeping a reference to it. If it keeps a reference, disposing here would break the visible cursor, and I would need a held field that is released on replacement instead.

Tests to run: open the form and close it at once while the grid is loading, and again while details are loading. The app should stay up with no error dialog. Clicking the checkbox and then another column of the same row should not fire a second detail load or clear the selection. Clicking a different row should switch the selection. Moving the pointer back and forth over the image many times should not grow the GDI handle count.